The test character animation scene gets the player's FacingController with the `??` operator. That operator skips Unity's overloaded null check, so a fake-null result from GetComponent is treated as present and then used. The setup should instead add the component whenever it is actually missing, so LookAt always runs on a real controller.

Right now the scene fetches FacingController from Player and falls back to AddComponent through `??`. The comment on it even says this depends on GetComponent returning a true null. The trouble is that `??` compares against plain C# null, while Unity objects override equality so that destroyed objects, or the placeholder object the editor can hand back for a missing component, compare equal to null. In that case `??` keeps the fake-null object, AddComponent never runs, and LookAt with NPC.transform is called on an invalid object.

I'll split it into a GetComponent call and then an explicit `== null` check that calls AddComponent. That check goes through Unity's overloaded operator, so fake-null is handled. The `?.` operator has the same flaw, so it's no alternative. I'll rewrite the comment to describe the new behaviour. Nothing else in the method needs to change. A test should start a Player with no FacingController and check that one gets added and that LookAt runs without error. A second case should check that an existing controller is reused and not duplicated.